The back button controller hard-codes its click cooldown as a bare 0.55-second literal. It does so in two places: the initial value and the reset after a click. Other UI and recenter scripts do the same with their own literals. The cooldown durations should live in one shared place so they stay consistent and are easy to tune.

BackControllerQ starts its cooldown field at 0.55f so that clicks right after the scene opens are ignored. In the click handler it sets cooldown back to 0.55f just before calling SceneBackButtonController, so repeated clicks inside that window do nothing. The two literals must match, but nothing ties them together. The same pattern repeats with 1.05f in RelocateUIController, SettingsManager, RecenterBase and RecenterCanvas. Retuning one value means hunting down every copy.

I'm moving these timings onto the existing Define class as named constants. This back controller uses a scene-jump cooldown, and the others use a maximum cooldown. The distinct 0.55 value keeps its own name rather than being folded into the longer one, because changing behaviour isn't the goal. The doc comment and the inline comment still say 0.55 s. They need checking if the constant's value ever changes. A quick check should confirm that the first click after load is ignored, and so is a second click within the window.